The main window of the Raging Blast 2 Mod Manager does not come together. Many of its controls (search boxes, sort boxes, counts, detail panes, status line, game-folder text, running banner, question layer, page host) are declared but never created. The code that lays out the window, the Installed page and the "no game folder" page is missing, and so is the code that re-reads the game folder. Mod source names also no longer match elsewhere. The manager should build and open with its tabs, buttons, pages and status line working, and re-read the game folder correctly.

Right now MainWindow declares a set of readonly controls with no initializer: browseDetail, browseSearch, browseCategory, browseSort, browseOther and browseCount on the browse side, and search, modCount, detailHost, sortBox, statusText, gameText, runningBanner, overlay and pageHost on the main side. Nothing in this part of the class assigns them. Readonly fields can only be set at declaration or in a constructor, so any code that touches them meets null. The layout code that other parts of the class expect is also absent: the window shell, the Installed page, the page shown when no game is found, and the routine that re-scans the game. The browse page sizes its detail column with new(400), which I doubt picks a ColumnDefinition constructor that exists. I'll write new(new GridLength(400)) there and on the Installed page so both are explicit.

The simplest fix is to create every one of these controls where it is declared and then configure it in the builders. The other choice is to assign them in the constructor, but that scatters the setup. With an initializer at the field, the builder only sets properties and places the control in the tree, and the field can never be null. The updates list also gets an empty initial value. The updates button code probably reads it, and an empty list is easier there than a null one. I still need to check how ShowUpdatesButton treats null compared with empty.

BuildShell builds a four-row root grid. Row one is the top area: the title, the game path in gameText, and the Installed, IDs and "Browse GameBanana" tabs, each of which calls ShowPage with its key. Beside them go the action buttons: updates, Mods Folder, Add Folder, Add Mod and Play. Row two holds the running banner, hidden by default. Row three is the page host with all four pages stacked. Row four is the status line. The overlay spans all rows with a margin of -18, which cancels the root's 18 margin so the dimmed layer covers the whole window. BuildInstalledPage puts search, sort and count above a heading row and the scrolling modList. The detail pane goes in a 400-wide column, and search or sort changes call RebuildInstalled. BuildNoGamePage explains which folder is needed and offers a Choose Folder button.

Refresh remembers the selected mod's path. It rescans the library when game is set and rebuilds the ID map when a library exists. Then it rereads the replacement clashes and finds the selection again by path, ignoring case. A removed mod simply comes back as null. Then it sets gameText to the root or "No game folder", shows the current page, updates the updates button and rebuilds both lists. The null game case has to work, because that is when the no-game page shows.

The enum has moved to Package and Replace elsewhere in the project, with WorkingFolder still in use. So the update-matching code must change from GameBananaArchive and GameBananaReplace to Package and Replace. Archive mods are still matched by file name and replace mods by folder name, both ignoring case. The installed-list code in another file already uses the new names, as do the renamed install helpers. I still need to check that every other reference to the old names is gone before building.

A test should construct the window with no game and confirm the no-game page shows and gameText reads "No game folder". It should check that a Refresh after a rescan keeps the same mod selected even when the path differs in case, and that a removed mod clears the selection. It should also confirm that update matching picks up a Package file by name and a Replace folder by name.